The ToDictionary method in the application configuration class assigns its large dictionary initializer to a temporary local variable, only to return that variable on the next line. Return the dictionary directly instead, so the method reads more simply. Its behaviour and contents must not change.

Right now ToDictionary builds a Dictionary<string, string> through a long collection initializer. The initializer fills entries such as "dualHandsetEnabled", "chHsOverrrideIn", "pbxMicVol" and "defaultfocusvolume" from AudioSettings values. It stores the result in a local named d and returns d straight away. Nothing touches d in between, so the variable adds nothing and just stretches a method that is already very long. A static analyser would probably flag it as an unnecessary assignment.

The smallest fix is to put the return in front of the initializer and drop the trailing return line. I am leaving everything else alone on purpose. I am not reformatting entries, fixing the odd spelling of "chHsOverrrideIn", or changing the IDictionary return type, because callers may depend on those keys exactly. Since the same object is built in the same order, no other code needs to change. A test would call ToDictionary and check that the same keys and values come back as before.